The system settings screen for the OT020 HS001 V10 protocol shows only the base pages. The B35 module pages and the value the device returns in its 0xF0 reply are missing. These should appear like on the other HS001 variants, so users can view and edit them.

Right now OT020_JJ_UART_HS001_V10 has no GenSystemSettingPack override, so it inherits whatever RS232Protocal/base builds. The rest of the protocol probably reads and writes SystemCfgs by position, [8] through [12] for the B35 module and [13] for the 0xF0 reply. If those groups don't exist, that indexing either fails or has nothing to show.

The shared CommunicationLink helpers already cover this. WithB35Pages appends the five B35 pages the same way for every HS001 version. FramePage(cmd, first, count) builds a page from reply values. OT017 uses FramePage(cmd, 1, 2) for F0/F2/F4, but OT020's 0xF0 reply carries one value, so I use FramePage(0xF0, 1, 1). I call the helpers rather than building pages by hand so the families stay consistent. Order matters here. The B35 pages must come first so that the 0xF0 page lands at index 13.

A test should check that the system settings collection has the B35 pages at [8] to [12] and a one-row 0xF0 page at [13]. I still need to confirm that the parse code for 0xF0 writes to SystemCfgs[13].Configs[0].